The two wait-time constants for device register and delete retries are named as if they hold seconds, but they actually hold milliseconds (60 * 1000 and 30 * 1000), and the doc comment has to warn readers "despite the name". Anyone tuning these values could set them in seconds and get a near-zero wait. The names should state the real unit so the values are read and changed correctly.

Right now SUBSCRIBE_WAIT_SECOND is 60 * 1000 and UNSUBSCRIBE_WAIT_SECOND is 30 * 1000. Both go straight into Task.Delay, which takes milliseconds, so the register path waits 60 seconds and the delete path waits 30 seconds after isErrorToWait(ret) is true. The behaviour is correct. The problem is that the names say "second", and the comment on the first constant has to apologise for that. If someone sets SUBSCRIBE_WAIT_SECOND = 60 thinking it means seconds, the wait becomes 60 ms and the device list gets re-read almost at once.

I could keep the names and store real seconds, multiplying at each call site. But that changes the stored values, and anyone who sets these public statics elsewhere would silently get a wait a thousand times longer. Renaming to *_MILLISECONDS keeps the values and the runtime behaviour the same and moves the unit into the name. I also drop "despite the name" from the comment.

Because the fields are public static, the rename breaks any outside reference at compile time. That is actually helpful, since it forces each caller to look at the unit. I still need to search the solution for the old names, including any shared or platform projects, and update them. Behaviour is the same, so a test only needs to check that the defaults are still 60000 and 30000.